Adding a visual frame element to a parent screen through this helper reports success, but the new frame never appears in the project. The frame is lost when the object is reloaded or saved. The frame should be kept in the parent object's element list so it shows up in the project.

Right now the helper builds the frame element and sets its rect. It fetches the parent with ObjectMgr.GetObjectToRead, casts the parent to the visual object interface, and appends the frame to VisualElemList. An object obtained for reading is probably a snapshot or read-only view. Changing its list does nothing to the stored project object, and nothing writes it back. That explains why the frame disappears. The fix is to fetch the parent with GetObjectToModify and then hand it back via SetObject, passing true and null. I should confirm what those two parameters mean in the object manager's API.

The existing null checks still return false on a missing parent or a failed cast. If either check fails, the object checked out for modification is never passed to SetObject. I should find out whether that leaves it locked. If it does, it needs releasing on those paths. The catch block also swallows exceptions that SetObject might throw, which could hide failures. A test should add a frame, reload the parent with GetObjectToRead, and assert that the new element is in VisualElemList.